The power-scheme module is hard to work with because its entry points have opaque two-letter names like my, nb, nc, nd, ne and oj. Several PwrScheme fields are worse: their names describe something other than what they hold. hibernateTimeoutAc receives the idle action, the diskType fields carry the dynamic throttle, and the threshold and packed-value fields hold lid, power-button and sleep-button actions and event codes. I want readable, accurate names throughout the module, the command-line tool and the tests. Behaviour must stay exactly as it is, so that reading code no longer requires a lookup table.

Right now every operation on a PwrScheme goes through a name that says nothing. my reads a stored scheme by index into the struct, nb writes one under a name and description, nc deletes it, and mz reads the global policy block. The pairs nd/ne, nf/ng, nh/ni, nj/nk, nl/nm and nn/no are getters and setters for speed mode, minimum throttle, and the monitor, disk, standby and hibernate timeouts. nq, ns and nw set alarm enable, level and action. oa, oc and oe set the lid, power-button and sleep-button actions. of/og and oh/oi handle password-on-resume and the battery meter, and oj saves, optionally making the scheme active. The tests and Program both have to keep this mapping in mind, and the test names repeat the codes ("NdAndNeMapSpeedModes", "OjWithActive...").

The field names are the more damaging part because they mislead. Setting a hibernate time stores 3 into hibernateTimeoutAc, which is an idle action code and not a timeout. diskType and diskTypeBattery are what the speed mode writes, so they are the AC and battery dynamic throttle. minThrottleSleeping is the AC minimum throttle. hybridSleepTimeoutBattery and packedValueAcA hold the doze-to-S4 timeouts. With standby 10 and hibernate 30 the AC one becomes 1200, which is probably the 20-minute gap in seconds. The thresholdLevelN and packedValueXB fields are the lid, power-button and sleep-button actions and their event codes. I'll name these after what the setters actually put in them.

I'm doing a straight rename instead of adding descriptive wrappers over the old names. Keeping both would leave two vocabularies in the code, and the short names have no callers outside this project that need them. The same goes for the locals in the COM helpers: num, num2 and num3 become code, byteLength and hr, because they hold an exception code, a byte length and HRESULTs. This is cosmetic but fits the same cleanup.

The layout must not move. The tests reach into the struct with raw offsets: the global policy at 308, alarm slots at 384 plus 24 per slot, and actions at 392 plus 24. WriteGlobalPwrPolicy is handed a pointer at offset 308. A rename must keep field order and types, or those offsets silently point at something else. I'll also keep every literal and condition as it is. That includes the speed modes outside 1 to 4 leaving the state unchanged, the low-byte truncation in SetMinThrottle, and the 0x80000001 and 0x80000002 results when a button action is set to case zero on top of existing bits.

Other code has to follow. Program's copy, delete, show and save commands call these methods and need updating. Its user-visible command and key names (speed, throttle, monitor, lid, password, icon and so on) stay as they are. The comment on CurPolInUse_sName that says oj saves under it should say Save. I still need to look at any other file that touches the old field names or method names before I build.

The tests should pin down that nothing changed in behaviour, only in names. They should round-trip a scheme through WriteScheme, ReadScheme and DeleteScheme. They should save every setting and read it back through its getter, and survive a global-policy write and ReadGlobalPolicy. They should check that Save with active sets the active scheme and fails when writing is refused. They should cover the speed-mode mapping and the out-of-range cases, and the refusals when suspend or hibernate are unavailable. I'll rename each test after the behaviour it checks, not the old codes. The hybrid-sleep test becomes one about the relative part, since the field is not a hybrid-sleep timeout.